When a customer-vault deletion is posted from the gateway API demo with no transaction type selected, the outgoing request should carry only the vault fields. It should send an empty TransactionType and leave out TransactionID, PaymentType, card, amount, billing, order and shipping fields. Today the test only covers a deletion paired with a "void" action, so that case goes unchecked and stray payment data could still reach the gateway.

The current test posts a delete_customer action together with a "void" transaction type. It checks that Customer_Vault_Action and Customer_Vault_ID arrive and that CCNumber, Amount, FirstName, OrderID and Tracking_Number are absent. That misses the more natural way to use it, a pure vault deletion with no transaction type chosen. It also never checks that transaction-level fields like TransactionID or PaymentType are withheld, so the request builder probably still leaks them in that case. The demo code that builds the fields likely needs to stop adding those when the action is a vault delete. That code still needs a look.

In the test I pass "" as the transaction type. I assert that TransactionType is sent as an empty string, not dropped, and I add TransactionID and PaymentType to the list of keys that must be absent. The expected vault ID "vault-4" stays the same.